Deleting a salary-cut row from the employee edit form needs test coverage. After the user marks a cut row for deletion and saves, no active cut row should remain for that employee, and the stored end salary should return to its uncut value. Without a test, this could break unnoticed.

The existing UI tests drive the form through `click`, `grid`, and the `Ui` helpers, then check the local database with `Start.local`. They cover cancelling an edit but do not yet cover deleting a cut row. I plan a test that enters edit mode and selects the tab holding the `cut_sal` grid. It adds a row with `num_cut_days` set to 3, dismisses the confirmation with `b_cancel`, and saves. It then checks that one `cut_sal` row exists for emp_no 1, so the test knows there is something to delete.

Next it focuses the grid, presses `but_del`, clicks the first cell to mark the row, answers the prompt, saves, and closes the form. Deletion is probably soft, so the assertion counts only rows with `rec_stut<>3` and expects zero. It also checks that `main_info.end_salary` for emp_no 1 is back to 435800. That pins down that the salary is recalculated after the cut is removed, not just that the row is hidden.